Several forms in the ObveTra project contain casts that do nothing. Examples are the void-watermark assignments to the label backgrounds, an MDI parent assignment, and loops over an item table. These casts add noise and draw analyzer warnings. The code should read cleanly, and behaviour must stay exactly the same.

When the invoice is voided, the method sets Status to InvoiceStatus.Void. It then assigns Properties.Resources.VoidWatermark to the BackgroundImage of lblVoid through lblVoid4, and each assignment wraps the resource in an (Image) cast. Resource accessors for images are probably typed as Bitmap, which already derives from Image, so the cast is redundant. Dropping it changes nothing at runtime. I only need to confirm that the generated accessor really returns an Image-compatible type. If it returned object, the build would fail, and that failure is the real check here.

The same cleanup goes elsewhere. frmDetail.MdiParent takes this.MdiParent without the (Form) cast. The two foreach loops iterate tableItem.Rows directly, without the (DataTable) cast, but this only works if tableItem is already declared as a DataTable, which I should verify. No new test is needed. A successful compile and an unchanged void watermark on all four labels cover it.